EnumerateExpressionSymbols only releases the resolution guard when a caller walks every symbol. When a caller stops early, the guard stays entered. Later attempts to resolve through the same DebugTreeTracer context are then refused and quietly return nothing. The guard should be released however the enumeration ends, whether it runs to the end, is stopped early or fails partway, so that later lookups still work.

Right now the iterator calls context.TryEnter(), walks the _rememberedExpressions linked list, and yields each symbol from CompletionVisitor.FindSymbols. It calls context.Leave() only as the last statement after the loop. A foreach that breaks, a First() or Any(), or an exception thrown inside FindSymbols disposes the iterator without ever reaching that line. The context then stays entered, and every later TryEnter on it probably fails, so resolution is cut short for good. Moving the loop into try/finally fixes this. The compiler runs the finally block when the enumerator is disposed partway through, so Leave pairs with every successful TryEnter. The early yield break sits before the try, and it also covers the case where TryEnter fails, so Leave is never called without a matching enter. The comment above the check needs to say the new behaviour.

A sibling iterator with the same shape (resolver, includeVariables) has the identical flaw and needs the same try/finally treatment. A test should take only the first symbol from a node that has remembered expressions, then check that a second enumeration on the same context still yields its symbols. A second test should do the same after an exception is thrown mid-enumeration.